The updater tests write a fake update list that points the server settings at 127.0.0.1 on port 1433, the standard SQL Server port. On machines running a local database the tests may reach that real service. The fixture should use a port that is unlikely to be in use, so results do not depend on the machine.

WriteList builds UpdateList.xml in the Served folder. The ServerConfig block has ServerStatus true, SetIp 127.0.0.1 and SetPort 1433, followed by the DownloadPath and the rows. Because the status is true, the code under test probably treats the server as live and may try that endpoint. That makes the outcome depend on whether something is listening on 1433 locally, and that port is exactly where a developer's SQL Server would be. I am changing only the port to 11433, a high value that is unlikely to be taken.

I considered setting ServerStatus to false instead. That would change which branch of the updater the tests exercise, so I am leaving it as it is. Finding a free port at runtime would also work, but a fixed value keeps the fixture simple and readable. I still need to check the rest of the tests for any assertion that expects 1433 and update those to match. The suite should behave the same whether or not a local database is running.